The bridge file wrapper class no longer compiles against the interop runtime we build with. Every field accessor (State, UsedFlag, FilePath, IsNeedExpand, IsNeedMainThreadProcess, ReferenceCount) stores the native field offset in a signed native-int local, and the compiler rejects that assignment. The class has to build again, and its accessors must keep their behaviour: they still read and write the native fields directly at the same offsets, with no change to how values are stored. Other wrappers in the project are being brought in line with the same runtime at the same time.

Each accessor in this class follows the same shape. It calls IL2CPP.il2cpp_field_get_offset with the field's NativeFieldInfoPtr and stores the result in a local typed nint. It gets the native object's address through Il2CppObjectBaseToPtrNotNull, adds the offset as a byte offset, and then dereferences the result as the field's type: States, a byte for the bools, an nint string pointer for FilePath, and an int for ReferenceCount. The comments say the offset is looked up on every access rather than cached, and that these writes skip the native setters and the counting methods.

The build fails at the assignment to the local. The compiler does not accept an implicit conversion from the return type of il2cpp_field_get_offset to nint. That return type is probably an unsigned 32-bit integer, and C# treats uint to nint as an explicit conversion because nint can be 32 bits wide. The failure is the same in all twelve getters and setters, so the fix is one change repeated at each of those call sites.

I will put an explicit (nint) cast on the call result and leave the rest of each accessor as it is. One alternative is to retype the local as uint. Each use already casts fieldOffset to nint when it adds it to the byte pointer, so that would also work, but it leaves the declared type different from how the value is used, and I gain nothing from it. Another option is to cache the offset in a static field. That would change when the lookup happens, and the comments describe per-access lookup as how this class behaves, so a compile fix is not the place to change it. The cast is the smallest edit that keeps the generated pattern easy to recognise next to the other wrappers.

On edge cases: a field offset is a small non-negative number within the object's layout, so widening it to nint keeps its value on both 32-bit and 64-bit targets. No sign or truncation problem arises. The existing (nint)fieldOffset inside the pointer arithmetic is redundant but does no harm, and I will leave it alone. The bool setters still write exactly 1 or 0. The bool getters still treat any nonzero byte as true. The FilePath setter still goes through the write barrier for the reference store.

This class is not the only one affected. Other wrappers built against the same runtime probably have the same offset pattern and need the same cast. Around this work, injected types such as CommonVisualStatus are getting a type registration and a pointer-taking constructor, ImageFlipAttribute gains constructors that take native arrays, and a BridgeFileGroup wrapper is being introduced. I still need to search the project for other il2cpp_field_get_offset assignments to nint and fix every one, so that the build passes as a whole and not just this file.

A test should first confirm that the project compiles. Then, against a live native BridgeFileBase instance, it should round-trip each accessor. Setting State and reading it back should return the same enum value. UsedFlag, IsNeedExpand and IsNeedMainThreadProcess should store 1 or 0 and read back correctly. FilePath should round-trip a managed string, including null. ReferenceCount should read back the exact int that was written. It should also check that writes land at the native field's offset, for example by comparing against the native property getter, so that a wrong offset cannot go unnoticed.